The Commission menu item in the main MDI window opens the commission report as frmCommissionReportBRIBERIO. The sibling commission entry point now opens frmCommission, which stands for the BRIBERIO commission report. This menu item should open that same report too, so both paths show one consistent report.

Today commissionToolStripMenuItem_Click closes the active MDI child if there is one. It then creates Reports.FinalAccounts.frmCommissionReportBRIBERIO, parents it to this window, titles it "Window " with the current childFormNumber before incrementing, and shows it. Elsewhere in the MDI code, the OrderAgency/Agency branch is being moved from frmCommissionBRIBERIO to frmCommission, and its comment now says frmCommission stands for the BRIBERIO form. Leaving this handler on frmCommissionReportBRIBERIO would make the two menu paths diverge.

The simplest fix is to swap only the type this handler constructs. The close-active-child step, MdiParent, title counter and Show stay exactly as they are. The summary comment above the handler also has to name frmCommission as the BRIBERIO commission report, or it will be wrong. I still need to check whether frmCommissionReportBRIBERIO is referenced anywhere else. A test should confirm that clicking the item closes any active child and opens an frmCommission titled with the pre-increment counter.